The dropdown endpoints on the income-and-expense form controller fail when "no choice" is requested and the underlying list comes back empty. Inserting at index 1 into an empty list throws, so the user gets an error instead of a list. An empty source should still return a list that holds just the "No choice" entry.

Right now, when withNoChoose is set, both actions insert the NoChoose entry at a fixed index of 1. In the form DTO action, data is an IncomeAndExpenseFormDto list; in the other, list is a ManagementBalanceArticleDto list. The comment says index 1 places the entry after "All", or after the first real item when "All" is not asked for. It assumes at least one element exists. If the API returns nothing and "All" was not added, the list is empty. List.Insert(1, …) then throws ArgumentOutOfRangeException. I clamp the index to Math.Min(1, count), so an empty list gets the entry at position 0 and non-empty lists behave exactly as before. That is simpler than adding a separate empty-check branch, and the helper in MvcHelper that inserts items by position gets the same clamp, so the approach stays consistent.

Tests should cover an empty source with withNoChoose true, which should give one NoChoose item. They should also confirm that with one or more items, or with "All" present, NoChoose still lands at index 1.